When the current layer is dashed and the line pattern is set "by layer", a line drawn that way should still be dashed after the project is saved and opened again. Today the by-layer choice does not survive the round trip. It should stay tied to the layer's pattern, and should follow the layer when that pattern changes.

LinePattern decides "by layer" by reference identity: IsByLayer checks ReferenceEquals against the lazily created singleton LPfromLayer, named "(by layer)". Because the class is ISerializable, deserialising produces a fresh instance with the same name. That instance is not the singleton, so IsByLayer is false after opening the file. The object then probably acts as an ordinary pattern with no dashes, which is why a line drawn by layer on a dashed layer comes back solid.

I could teach IsByLayer to compare names, but identity is probably assumed in other places too. So I would rather have the formatter swap the copy for the singleton. I will implement IObjectReference. GetRealObject returns LPfromLayer when the name matches its Name, and returns this otherwise, so real patterns are unaffected. One edge case: a user pattern literally named "(by layer)" would also be mapped to the singleton. A test should save and open a project with a line drawn by layer on a dashed layer, check that it still paints dashed, and check that a circle turns solid once the layer becomes solid.